A ticket that has already been used can still be posted directly to the UserSelectedNameAndPassword form, and that form may accept it and change the user's name or password. A used ticket should be rejected there just as it is at TicketValidation, leaving the account untouched.

The existing test already checks that reusing a ticket through TicketValidation gives the "already been used" message. It never checks the next step. UserSelectedNameAndPassword takes a Ticket field directly, so someone can skip validation and post a used ticket together with a new SerfName and passwords. Whether that handler re-checks the ticket still needs a look. I am extending the test rather than relying on the TicketValidation check, because the name form is a separate entry point and needs its own guard.

After the existing assertions, the test posts the used ticket with the name u + "X", password "xp" and Purpose "1". It asserts three things. The response lacks "have been accepted". UserField("Ticket", u) still equals u + "T". LogOn with the old password "tp" still reaches "Syllabus Not Connected". Together these show that neither the name nor the password changed.